When the form starts and the saved splitter position for splitContainer_Start is unusable, the rest of startup is skipped. This happens when the stored value is not a number, or when it does not fit the container's current size. Event subscriptions are never attached and the wait state is never ended, so the form looks stuck or half-working. A bad saved layout value should just be ignored, keeping the current splitter position, and the form should finish loading normally.

Today the startup method restores splitContainer_Start.SplitterDistance from settings in two places. One reads an "int" setting keyed by the container's Name. The other reads a "string" setting keyed by base.Name plus ".splitContainer_Start.SplitterDistance". Both pass the stored text straight to Convert.ToInt32 and assign it. The existing comment already says what goes wrong: Convert.ToInt32 throws on non-numeric text, and SplitContainer can reject a distance that does not fit its size. Either exception jumps to the method's outer catch, which skips everything after it, including the event subscriptions and base.WaitStop. So one corrupt or stale layout value disables the form.

I could check the value first with Int32.TryParse and clamp it to the container's bounds. But clamping means working out valid limits from Panel1MinSize, Panel2MinSize and the current width or orientation, and SplitContainer's own rules may still reject the result. Wrapping each assignment in its own local try/catch is simpler and covers both failures the same way. If the assignment fails, the existing distance stays and execution continues to WaitStop. I'll do this at both restore sites, since the second one sits just before WaitStop and fails the same way. I'll also update the comment to match the new behaviour. A test should store a non-numeric value and an oversized one, then confirm the form finishes loading, WaitStop runs, and the splitter keeps its default distance.